The version-string parser in the dictionary code uses a local named `Streck` for the position of the dot. That name is unclear to readers. It should say what it holds so the split into Major and Minor is easy to follow. Behaviour must not change.

The code sets Minor to 0. If Version is non-empty, it finds the first '.' with IndexOf. When that index is greater than zero, it parses the text before the dot as Major and the text after it as Minor, using NumberStyles.Any and the invariant culture. If either parse fails, both are reset to 0. The only problem is the local `Streck`. Its meaning is unclear, and it hides that it is simply the dot's position. I'm renaming it to `dotIndex`, which fits the rename sweep going on elsewhere (hdop→hrms, samcoord→mappingCoord, squieList→featureClassFiles).

I'm keeping this a rename only. I won't switch to Split or Version.TryParse, because that could change how strings with several dots, a leading dot, or no dot are handled. The check stays `> 0`, so a version that starts with '.' is still skipped. Since the name is local, nothing else needs to change. Inputs such as "1.2", "abc", "" and ".5" should parse exactly as before.